Opening a help topic uses its own start-and-catch code instead of the same path as any other link the shell opens. Help topics should open, and report failures, exactly as other links do, so that behaviour and logging stay in one place and cannot drift apart.

Today ShowHelp calls Process.Start on the topic inside its own try/catch. On failure it writes an info line through Tracer.WriteInfo that names the topic and the exception message. That duplicates what a general link opener does, so I want ShowHelp to hand the topic to MiscUtils.OpenLink in Devart.Common. That helper also calls Process.Start and swallows the failure. Once it is in use, the local try/catch and the System and System.Diagnostics usings have no purpose, and the class summary loses its remark about online documentation.

The visible difference is logging. OpenLink calls Tracer.WriteError with the exception instead of an info line, so the topic string no longer appears in the log text unless the exception message carries it. That seems acceptable, though the log level goes up. Other places in the shell that start processes by hand probably should move to OpenLink too; that still needs a look. A test should pin down that ShowHelp with a topic that cannot be opened does not throw and that the failure reaches the tracer.